The money confirmation box stores who receives the OK answer, and which method to call, twice. One copy is static and shared by every box, the other belongs to each box. The shared copy is overwritten whenever another box is opened. I want this state to live only with each box, so every box reliably answers its own caller and the code stops keeping a second copy.

Today the show routine writes goReceiver, falling back to goUIPopWnd, and FunctionName into the static _Receiver and strFunctionName. It then looks up the UIMessageBox_Money component under goUIPopWnd and, if found, copies the same values into the instance fields m_Receiver and m_FunctionName. The OK handler uses only the instance pair. The statics are a shared copy that a later call overwrites. Keeping both pairs invites someone to read the wrong one later. I will make _Receiver and strFunctionName instance fields, drop the m_ pair, and have the show routine write straight onto the box it found. The OK handler then sends strFunctionName to _Receiver with DontRequireReceiver. I keep the existing names instead of the m_ ones so that other references in the class keep resolving. I still need to check that no static method in the class reads _Receiver or strFunctionName, because that would stop compiling once they become instance fields.

For edge cases, the fallback to goUIPopWnd means the receiver is set whenever the box is found. I am dropping both the box null check and the receiver null check. That assumes GetComponentInChildren always finds the component, which I should confirm in the prefab. A test should open a box and press OK, checking that the named method runs on the given receiver, or on the popup window when none is given.